When a document closes, its popovers should shut down through the popover's own close path. Each instance should also leave the per-document registry whenever it is disposed. Today, cleanup runs only if Dispose is called on the concrete type. Disposal through the base or framework path leaves stale entries keyed by the document.

Right now the class declares its own public `Dispose()`. That hides the base implementation rather than overriding it. The cleanup of `_documentButtonInstances` (pruning dead weak references and this instance, then dropping the document key when the list is empty) therefore only happens when someone calls `Dispose()` through the concrete type. A call through `IDisposable` or a base-typed reference goes to the base `Dispose`. That path never reaches the cleanup, and it also means the base dispose itself is skipped when the concrete method is used. The fix is to move the cleanup into an override of `Dispose(bool disposing)` and finish with `base.Dispose(disposing)`. The public `Dispose()` then just calls `base.Dispose()`, which probably routes back into `Dispose(bool)`. I am not deleting the public method outright, in case callers depend on it.

I guard the cleanup with `disposing`, so a finalizer-driven dispose does not touch the managed static dictionary. The document-wide close loop should call `ClosePopover()` instead of `Close()`. `ClosePopover()` probably does teardown that plain `Close` skips; I still need to confirm that it exists and what it does. A test should dispose an instance through an `IDisposable` reference and check that its entry leaves the list. It should also check that the document key disappears once the list is empty.